When the Field Security plugin fails while associating roles to users or teams, the error is audited but then swallowed, so the association still completes. The wanted outcome is that such failures still get audited but also make the association fail, so the failure is visible to the caller.

Right now, for each role, the per-role try block catches both FaultException<OrganizationServiceFault> and general Exception. It takes the inner exception's message if there is one, otherwise the outer message, and writes an "Operation end" audit entry through PluginHelper.CreateFieldSecurityAuditEntity with that message. Then it carries on. The comment even says failures are swallowed so the association completes. The result is that the platform treats the associate as a success even when field security setup partly failed.

I'll keep the audit write in both handlers and add a bare throw after it. A bare throw keeps the original exception type and stack trace. Wrapping the error in a new InvalidPluginExecutionException is the other option, but it would change the error the caller sees. I also need to update the comment. One thing to check: the audit record is created through the same organizationService, so if the pipeline rolls back the transaction, the failure audit may probably be rolled back too. The outer handling and the other association paths still need a look to confirm they don't swallow the rethrown exception. A test should make a role fail and assert two things: the audit entry is written with the inner message, and the exception propagates.